When one of our players is injured in play and no substitution or no fit reserve for his place (keeper or field player) is left, the side should play on a man short, as after a red card. It should not demand or accept a replacement that cannot legally come on.

Today, when the history is built, every on-field player injured in play is recorded in _initial. He is then passed to Remove unconditionally and set to SUBSTITUTE. So he always counts as gone off with a place waiting for a reserve, even when every substitution has been used or no fit reserve of his kind remains. At an extra-time break with the count at 3/3, a reserve dragged into his place cannot legally stay, and the lineup is left in a bad state. The fix is to call Remove only when CanBeRemoved(p) holds (probably the check for substitutions left). There must also be more fit reserves of his kind (keeper versus field player, off the field, CanBeOnField) than players of that kind already in _outList. Otherwise I take him out of _initial, so he is simply absent, like a sent-off player.

Matching keepers to keepers matters, because a field reserve cannot cover an injured keeper's slot. Comparing against _outList stops two injured players from claiming the same single reserve. The field must then let the player count be capped by FieldInScheme.ValidPlayersCount rather than PLAYERS_ON_FIELD_MAX when placing shirts. A test should cover a match with all three substitutions made, then a light injury before extra time. It should check that "3/3" shows, that a dragged reserve goes back, and that Ready plays on with ten.